In the samples viewer, the method that fills the spline chart with random values uses a local `Random` instance named `rrr`. The name is meaningless and makes the sample harder to read, and that matters because samples are what people copy into their own code. The variable should get a clear, descriptive name. The behaviour must stay exactly as it is: ten points on the "Spline" series get new random Y values, and the chart update is still wrapped in the same begin/end calls.

`RandomGeneration` calls `zalnetorChart.BeginUpdate()` and creates one `Random`. It then assigns `Next(0,10)` to `YValues[0]` of `ChartPoints[0]` through `ChartPoints[9]` on the "Spline" series, and closes with `EndUpdate()`. The logic is fine. The problem is the local name `rrr`, which tells a reader nothing. In sample code that ends up in other people's projects, a name like that is a small but real readability cost.

I'm going to rename the variable to `random` and leave the rest alone. The code invites bigger cleanups: a loop over the ten indices, caching `zalnetorChart["Spline"]`, or making the `Random` a field so quick successive calls don't draw from similar time-based seeds. Each of those would change the shape of the code, or possibly its behaviour, and that goes beyond a naming fix. The ten explicit assignments also keep the sample easy to follow, so I'll keep them.

The name `random` doesn't collide with the `Random` type because C# is case-sensitive. It is a local, so nothing outside the method refers to it. There is no other place to update. No test really applies; the only thing to confirm is that the file builds and that the chart still shows ten points with values from 0 to 9 whenever this method runs.